The recorder wrapper class uses names that don't match the rest of the code. The auto-range field carries a "my" prefix. The list of available frontends in the frontend-connect routine is a cryptic three-letter local, "adf". Nearby, the trigger-condition helper misspells its parameter as "recieving". These names slow down anyone reading or reviewing this area. They also make searches unreliable. Please give them clear, consistently styled names. Behaviour must stay exactly the same: frontend matching, auto-range rebuild and lifetime, and trigger slope handling should not change. No public member should be renamed.

The class keeps its auto-range service in a private field named myAutoRangeService. Every other field, such as recorder and recordingEnabled, is a plain camelCase name with no prefix, so the "my" stands out as inconsistent. In the connect routine, the result of EnumerateAvailableFrontends(false).ToList() goes into a local called adf. That local is then searched either by device type, when the descriptor's Name is null, or by FriendlyName. A reader has to look up the enumeration call to work out what adf holds. Separately, SetSignalTriggerCondition takes a parameter spelled recievingCondition. Nothing here is broken. The cost is purely in readability and searchability.

I'll rename the field to autoRangeService and the local to availableFrontends. In the other file I'll fix the parameter spelling to receivingCondition. These are all private fields, locals or parameters, so the renames don't reach any public surface. I'm choosing plain renames over a bigger restructuring, even though the code suggests one. The null-check-then-construct block appears in both StartAutoRange and StopAutoRange, and folding it into a helper is tempting. I won't do that here. It would change structure under a change that is meant to be naming only, and review should be trivially verifiable.

Each renamed identifier has to be updated at every use. For the field, that covers the reset to null after ReleaseFrontend, the construction after TryCreateFrontend, and the lazy creation and the StartMeasurement/StopMeasurement calls in the two auto-range methods. For the local, it covers both FirstOrDefault branches of the ternary. I'm keeping the null-conditional ?. on it as is, even though ToList never returns null, because removing it would go beyond a rename. For the parameter, it covers the TriggerConfigHelper.Configure call and both Slope assignments. I should search the project for any reflection or string-based access to the field name. That's unlikely, but worth a quick look.

Nothing about behaviour changes, so the existing tests should pass untouched. If tests are thin here, a few cases are worth pinning down. Connecting by name should pick the first matching FriendlyName. A null name should match on the device type string. Starting auto-range with no prior connect should create the service lazily. Reconnecting should discard the old service. Any slope other than Rising should end up as Falling.